The Dexterity ODBC query and insert paths in the GP connector create an OdbcCommand and an OdbcDataAdapter for every call and never dispose of them. Under repeated use this leaks ODBC handles and resources. Each call should release these objects deterministically once it finishes.

Right now, on the Dex ODBC branch, the select path builds an OdbcCommand, wraps it in a new OdbcDataAdapter(_execute, _dexConnection), sets it as SelectCommand and calls Fill(ds). The insert path does the same setup and runs InsertCommand.ExecuteNonQuery(). Neither object is ever disposed, so the unmanaged ODBC statement handles stay open until finalization. If Fill or ExecuteNonQuery throws, nothing disposes them either. I'll wrap odbcCommand and dataAdapter in stacked using blocks around the single call that uses them. That gives disposal on both the normal path and the exception path, and I don't need to restructure how the objects are built or assigned. _dexConnection is shared, so it must stay out of the using blocks. Disposing the adapter does not close the connection, but I should confirm that.

The engine class has the same two patterns, with oc and odapt, and gets the same treatment. Its trailing odapt = null and oc = null assignments become redundant but do no harm. A test should check that repeated queries and inserts still return data and succeed. It should also check that a failing statement does not leak handles across many iterations.